The starter screen can only check in one tee slot at a time. When a group arrives across several slots, staff have to repeat the check-in for each player. They also cannot see, per price band, how many players are being charged and for how much. We want a multi-slot check-in view where each player is assigned to one of four price bands. Each band should show its head count and subtotal, for example "3 ($135)", along with a grand total.

Separately, switching course before a restart must not leave timers, push subscriptions or the previous course's cached tee sheet running or lingering.

Today this part of the starter view model loads the tee sheet for SelectedDate into ApplicationData.Instance.TeeBookingsOnDateResponse and rebuilds the board from it. It holds no state for checking in several slots together. A multi-slot check-in window needs a few things to bind to: an open flag, the list of players (MultiBookingPlayers) with their band choices, the four band prices, a footer per band, and a grand total. That state belongs here, next to the rest of the starter's state.

I am declaring every new property through GetPropertyValue and SetPropertyValue, as the view model already does, so change notification works without extra fields. The four bands are fixed in the UI, so I am giving them four explicit price and footer properties rather than a collection of band objects. A collection would be more general, but it would need templating in the view for no real gain right now.

The footers are plain strings built in one method, SetMultiCheckinFooterTotals, rather than through converters in XAML. The count, the subtotal and the grand total then come from the same numbers and cannot drift apart. For each band the method counts the players whose matching flag (IsFirstPriceBandChecked through IsFourthPriceBandChecked) is set, multiplies by that band's price, formats it as "count ($subtotal)", and sums the four subtotals into GrandTotalForMultiBooking. Whatever toggles a player's band, and whatever fills the list or the prices, has to call this method again. That wiring still needs doing, along with the band flags on MultiBookingPlayers if they are missing.

There are several edge cases to handle or check:
- A band with nobody in it should read "0 ($0)", and when every band is empty the grand total should be zero.
- The method counts each band independently. If the UI ever lets one player tick two bands, that player is counted and charged twice, so I need to check that the view makes the bands mutually exclusive.
- Concatenating a double uses its default string form, so a price like 45.5 shows without a trailing zero, and the format depends on culture. That is acceptable for now, but worth noting.
- The method reads MultiBookingPlayersList directly, so it must only be called once that list has been assigned.

For the course switch, I am adding ClearApplicationData. It stops TimeUpdater, WeatherUpdater and the InventoryPricingScheduleManager timer, and unsubscribes the Pusher club and course channels. Only then does it null TeeBookingsOnDateResponse and SelectedCourse. The order matters: if the course were dropped while timers or push handlers were still live, one of them could probably fire and read a null course. The course-switch handler then has to call this method before it restarts the program, and that caller still needs wiring.

Tests should pin down the footer text and the grand total for a known set of players and prices, including an empty band and an all-empty list. After ClearApplicationData runs, SelectedCourse and TeeBookingsOnDateResponse should both be null.